In the RemoteLink wake-up routine, the local variable holding the callback wait handle is spelled `waitHandleCallbacK`, with a stray capital K at the end. It compiles and works. But the name is awkward to read and search for. It stands out from the rest of the code's naming and invites copy-paste mistakes when someone edits this path. The variable should carry its natural spelling everywhere it appears in the method. That covers creation, the waits, and cleanup in the finally block. Behaviour must stay exactly the same.

The wake-up method declares `waitHandleCallbacK` as a nullable EventWaitHandle. It creates the handle as a manual-reset event named by `memoryWakeUpCallbackName` and resets it right away so a stale signal is not read as this round's answer. It then waits on it twice. The first wait is the short `wakeUpDelayMS` wait after each listener handle is added to `waitHandles`. The second is the longer `maxWakeUpTimeMS` wait, after which `readProcessed()` is called regardless. The finally block resets and disposes the handle if it is non-null. Nothing about this logic is wrong. The only problem is the identifier's odd trailing capital, which looks like a typo.

I'll rename the local to `waitHandleCallback` at every use. That means the declaration, construction, initial Reset, both WaitOne calls, and the null check, Reset and Dispose in finally. It is a method-local, so no callers or other members depend on the name. A missed occurrence would fail to compile, which makes the compiler the check that the rename is complete. I won't touch the event name string, the timeouts, the comments, or the order of Reset and Dispose. Folding in any other cleanup would turn a cosmetic change into a behavioural one.

The same misspelling, or copies of it, may exist in other wake-up or callback code, so a search across the project for "CallbacK" is worth doing. Any other occurrence should get the same treatment. No new test is needed, since nothing observable changes. Existing tests around the wake-up handshake should still pass unchanged. That covers the immediate callback within the short delay, a busy listener that writes Wait without signalling, and the timeout case. A successful build plus those passing tests confirms the rename is complete and harmless.